In StruWalker there is no way to ask the 3D view what a part is. A right-click on a part does nothing. Users want an Enquire option they can turn on from the View menu. While it is on, right-clicking a part should show that part's tooltip at the point they clicked. While it is off, right-click should behave exactly as it does today and show no tooltip.

In StruWalkerControl the pick handler switches on View3DControl.PickType. It handles the existing pick types, such as the one that fills eventArgs.PickLocation, but it has no branch for RightClick, so a right-click on a part is ignored. The control already has DisplayToolTip(pickLocation, entity) and an EnquireEnabled property, so I don't need a new tooltip path. I'll add a RightClick case that checks EnquireEnabled and a non-null entityPickResult. It then resolves the entity through mStruWalkerDocument.GetPickedEntity and calls DisplayToolTip. Requiring the enquire flag keeps right-click inert by default, which matters if right-click is ever used for other actions. The menu side is one more Toggle line named "Enquire" in the View menu, bound to control.EnquireEnabled, next to the other view toggles.

The test runs inside the main window. It raises OnMouseDown with a right button at the view centre, which probably lands on part P1 in the test model. It first checks that the private mToolTipManager is still null, which suggests the manager is created lazily inside DisplayToolTip. I read that field through reflection. Then it clicks Enquire, right-clicks again, and asserts that the tooltip is visible and its formatted text contains "P1". A miss where entityPickResult is null should show nothing.